Saving roles and their permissions is not all-or-nothing. If one row fails partway through, say a name longer than the database allows, the rows written before it stay in the database while the save reports failure. When the user fixes the bad row and saves again, those earlier roles are inserted a second time, leaving duplicates. A failed save should leave the database as it was before the attempt, so that correcting the data and saving again produces each role exactly once. The inserts, updates and deletions should succeed or fail together.

Today the save method walks `dtRol.Rows`, inserting rows the table tracks as Added and updating the others. It then removes each entry in the dictionary with `ExecuteScalar` on `cDatabase.cnnMain`. Every statement runs on its own. When a later row throws, the catch block writes the message and returns false, but nothing undoes the earlier writes. The DataTable rows are probably still marked Added after the failure, so a retry inserts them again. The root cause is the missing enclosing unit of work, not the individual statements.

I want a `SqlTransaction` on `cnnMain` itself. Every write already goes through that connection, so I open it explicitly, call `BeginTransaction`, and pass the transaction to the insert, the update and the delete `ExecuteScalar` calls. SqlClient requires the transaction to be passed once one is pending on the connection. A separate connection or an ambient scope would pull away from the shared object the rest of the code uses. I commit just before the method sets its success flag. In the catch I roll back only when the transaction exists, because `Open` or `BeginTransaction` may be what failed. A finally block closes the connection. Until now Dapper probably opened and closed it per call. So if `cnnMain` could already be open on entry, the explicit `Open` would throw. I need to check how other callers leave that connection. If the connection itself is broken, the rollback can also throw, and that escapes the catch.

I keep the loops, the per-row logic and the user-facing message as they are. The comment at the top has to describe the new behaviour: rows already written are rolled back on failure.

A test should pin down the retry scenario. It adds a valid role and then one with a 101-character name, lifting the DataTable's `MaxLength` so the client accepts it and the database probably rejects it. The save must return false. After fixing the name, the same table must save successfully, and exactly one "Planlama" row must exist.